When the map view is started in runtime mode, it does not end up properly tied to the document view that the query helper holds. The map should be initialized inside that document view from the start, so runtime maps behave like maps hosted in a document.

Right now InitForRuntime calls Init with null as the first argument, which is probably the document view. Only after Init returns does it take the document view from queryHelper.GetDocumentView() and store it in rtDocumentViewControl. Anything Init does with the document view, such as wiring or sizing, therefore runs against null. The field assignment afterwards probably comes too late to help, although I still need to check what Init does with that parameter and whether it sets rtDocumentViewControl itself.

The fix is to pass queryHelper.GetDocumentView() as DocumentViewControl straight into Init and drop the separate assignment, so there is one path that sets the view. If the cast yields null, the result is the same as today. A DocumentViewControl that actually gets used may hit SlicerButtonsViewControls before that list exists. Its SizeChanged handler reads the list's Count, and the parameterless constructor never creates the list. A test should check that a runtime map reports the query helper's document view and that resizing does not throw.